Programming the base station should let the user choose which groups of settings are sent, instead of always sending everything. The groups are frequencies and soft keys, intercom/aux, gains, mic/headset, and user interface/passcode/mode. The user needs a small dialog with a checkbox per group. Program should be usable only while a base station is connected, and it should do nothing if no group is ticked. Names for the groups should match what each one actually covers.

The programming routine already takes a uint mask and tests one bit per group against the ProgramSettings enum. It tests them in a fixed order. Frequencies go out, then the RF module settings and base soft key assignments are requested back. Intercom/aux comes next. Gains come before MicHeadset so that updateAccessoryGains can tell the headset step that gains changed in the same pass. UI is last. The enum names don't describe their bits well. FrequencyBand also covers soft keys, and Intercom also covers aux. I could have the new picker reuse those names, but it labels its checkboxes "Frequencies and Soft Keys" and "Intercom / Aux", so I'd rather rename once to ProgSettings with Freqs, IntercomAux, Gains, MicHeadset and UI. That way the dialog and this routine use the same words.

In this routine only the enum references change. The test order, the Gains-before-MicHeadset dependency and the request calls stay as they are. The enum definition has to change with it, and any other users of the old names still need a look. The bit values should probably stay the same so that existing masks still mean the same groups. The dialog raises ProgramBaseRequestEvent with the ticked groups' ProgSettings bits OR-ed together. A test should check that each checkbox sets the matching bit and that an empty selection leaves the dialog open without raising the event. It should also check that Program stays disabled until BaseStationConnected is set, and that a mask holding both Gains and MicHeadset reaches ProgramMicHeadsetSettings with updateAccessoryGains true.